The penetration-based candlestick formulas (CdlAbandonedBaby_Bear, CdlDarkCloudCover, CdlEveningDojiStar, CdlEveningStar) register a "Penetration" parameter, but Run reads PENETRATION, which these classes do not define. The penetration setting has no value to read, so these scans cannot work as intended.

Each of these four classes registers a "Penetration" parameter in its constructor, and the CdlAbandonedBaby_Bear comment says Run reads that parameter through PENETRATION. None of the classes declares a PENETRATION member, though. That means the references in Run either do not compile or resolve to something other than the per-scan value. The formula framework probably fills public fields whose names match registered parameters, so the fix that fits the existing pattern is a public double PENETRATION field on each class. I prefer that over reading the parameter by name inside Run, because it matches how the comments say the value is consumed. I would also check how the other formulas in the project expose their parameters.

The defaults stay as registered. Dark Cloud Cover's default is "0.5", which differs from the other three, and that difference should survive. A test should set a non-default penetration on each scan and confirm that Run's pattern decision changes with it. I also need to look for other penetration-using classes in this file that are missing the same field.